Unicode escape decoding in the layout change handling is wrong: it treats sequences such as "\u" followed by any four letters or digits as an escape, so ordinary text gets mangled. Also, logging or printing a change whose content is null throws instead of producing a description. Both should behave sensibly.

Today the static `_regex` used by `Decoder` matches a backslash, then `u` or `U`, then four characters from `[a-zA-Z0-9]`. A real Unicode escape only carries hexadecimal digits. So text like a Windows path segment "\Users" or "\uzzz9" gets picked up as an escape. The hex conversion then fails or yields garbage. I want to narrow the class to `[a-fA-F0-9]` so only genuine four-hex-digit escapes are replaced and everything else passes through untouched. That seems better than catching parse failures later in `Decoder`, because non-escapes should never match at all.

Separately, `ToString` dereferences `contentChange.Length`. If `contentChange` is null, it throws a NullReferenceException, which is exactly when you'd want to log the change. Using `?.` makes the length part empty. Tests should check that "\u00e9" still decodes, mixed-case hex works, "\uGHIJ" stays literal, and `ToString` on a null-content change returns a string.